Clients send heartbeats from many requests at once, while a background scan thread periodically drops timed-out or no-longer-live clients from the same in-memory online list. Under parallel heartbeats, the online list goes wrong: clients can be missing or appear more than once. A scan that hits a concurrent change fails and wipes every client. The list should stay consistent under concurrent heartbeats and scans. Every client that sends a heartbeat should be listed exactly once, and the periodic cleanup should no longer reset everyone because of a race.

`ClientMonitor` keeps `OnlineClients` as a plain list. `ClientMonitoring` runs on the scan thread. It logs timed-out clients through a lazy `Where` query, then calls `RemoveAll` on anything not `IsLive` or idle longer than `Client_TimeoutMinutes`. If anything throws, it logs a fatal message and calls `Clear()`. `Heartbeat` runs per request. It checks `Any` for the client's Id, adds the caller's object if the Id is absent, then fetches the stored entry with `FirstOrDefault` and sets `IsLive`, `IP` and `LastAccessTime` on it. None of this is synchronised.

That causes two failures. Two heartbeats running together can both pass the `Any` check for the same Id, and both add an entry. Concurrent `Add` calls on a list can also lose entries or corrupt its internal state. On the scan side, enumerating the lazy query or running `RemoveAll` while a heartbeat adds can throw an exception, typically because the collection was modified. The catch block then clears the whole list. Heartbeat re-adds clients later, but in the meantime every client looks offline.

I will lock on the list itself in both places. In `ClientMonitoring`, the lock covers the whole try/catch, so the logging enumeration, the `RemoveAll` and the fallback `Clear` all run under it. In `Heartbeat`, the lock covers the check, the add and the `FirstOrDefault` lookup. That makes the check-then-add atomic, and the result is captured in a local. The field writes on the returned object stay outside the lock. They touch one entry, not the list, and keeping them out keeps the critical section short.

I considered moving to a concurrent collection such as a dictionary keyed by Id. But `OnlineClients` is read elsewhere as a list, for example by tests that call `Select` on it, and the scan depends on `RemoveAll`. Changing the type would ripple outward. Locking the existing object keeps every caller's view the same. It also matches what I am doing for `BizContext.TransactionDic`, where both `NewTransaction` and the transaction scan will lock the dictionary. Any other code that reads or writes `OnlineClients` still needs a look and should take the same lock. The class summary should say that both sides use it. Holding the lock during the scan's logging is acceptable because the list is small and the scan runs only every few minutes.

One edge case remains. A scan can remove an entry between a heartbeat's lookup and its field writes. The heartbeat then updates an object that is no longer listed until that client's next heartbeat. The test should pin down the main guarantee. Fire several thousand heartbeats in parallel with distinct Ids. Afterwards, the Ids present in `OnlineClients` that came from that run should match the generated set exactly, with none missing and none duplicated. A sorted comparison of the ids against the filtered list checks both at once.